Opening a bag from the locker shows a bag screen that can miss the cards the bag awards. The screen only exists after the rewards have been granted, so it never sees them. The opening screen should list every card the bag gives.

Today showBags calls BagManager.claimBag first. That grants the rewards and takes the bag out of the locker. Only afterwards does it instantiate bagOpeningPrefab, activate the ShopCardManager and set its texture. The new comment says the screen counts the cards BagManager queues. My reading is that claimBag queues those cards while it runs, so a screen created later misses them. I'll confirm that in BagManager and ShopCardManager. The fix is to instantiate and activate bagScreen before claimBag.

An alternative is to have claimBag return the cards and pass them to the screen. That would touch more callers than simply reordering the two steps. ChangeBagTexture still runs last, because it needs bagIndexFromString and the BagPackType out value. The comment on showBags has to describe the new order.

A test should open a bag of each pack type, with and without a slotIndex, and check that the screen shows exactly the cards granted.